The loading whirl mediator relies on a blanket `using ALDAREX;` to reach `FaceCenter`. As namespaces are reshuffled across the project, this import invites ambiguous or wrong name resolution. Each call should say plainly which `FaceCenter` it means, so the file keeps compiling correctly.

Right now `RechargeingWhirlFaceMdt` imports `ALDAREX`, and in its update it resolves `FaceCenter.CloseRechargeingWhirl` and `FaceCenter.OpenDialogFace` through that import. Once `recontionTime` is positive and has passed, it closes the whirl and opens the reconnect dialog. Other files in this reorganisation are dropping `using ALDAREX;` too. They qualify `GameDataMgr`, `JSSDKMgr` and `FaceCenter` as `ALDAREX.*`, and some switch to importing `DRARIRO` instead. Keeping a blanket namespace import therefore risks a clash if a same-named type turns up in another imported namespace. I remove the `using ALDAREX;` line and fully qualify both `FaceCenter` calls. I don't swap in a different import, because this file doesn't need one.

The behaviour must not change. The close happens before the open, the arguments stay the same, and the comment still holds that closing removes the update, so the dialog opens only once. I still need to check that nothing else in the file quietly depended on the `ALDAREX` import. A successful compile, plus a check that the timeout dialog still appears exactly once, is enough.